The statistics converter in the NemoSDK namespace has a helper named __statistics_copy_media_info, with leading double underscores and snake_case. That clashes with the C# naming used elsewhere in the SDK. Give it a conventional, readable name so the conversion code is easier to follow and maintain, without changing its behavior.

The private static helper __statistics_copy_media_info copies the audio and video rx/tx arrays from a NemoFramework StatisticsInfo.MediaInfo into an SDKStatistics.MediaInfo. Its doc comment says a null or empty source array stays null, not an empty array. The conversion calls it twice: once for the content stream and once for the people stream, each only when the source is non-null and after allocating a fresh destination. The name is the only problem, since it reads like a reserved or generated identifier. I'm renaming it to CopyMediaInfo, a PascalCase name that says what it does, and keeping the signature, parameters and body as they are.

Because the method is private static, I expect only those two call sites in this class to need updating, but I'll search the project for other references before building. Nothing can change at runtime. The existing tests should pass as they are.